The blink self-test is hard to read because several of its names are misleading or unclear. The local helper that looks up a companion's profile by name is called `Gan`, which says nothing about what it does. The array holding frames[0] is called `closed`, although that frame is not necessarily the closed-eye frame. The list of companions expected to have no blink is called `withoutPoses`, although it lists characters, not poses. I want these renamed so each name says what it holds. The test should behave exactly as it does now. Clear names matter because these checks are the main way anyone confirms blinks are right.

The blink self-test walks every entry in Characters.All. For each one it looks up a Profile through a local function, `Gan(string name) => app.Profile(name)`, which is declared at the bottom next to DockSource and Pump. The same function is used again for the Ghost Captain, for the small-size and both-ways checks, and for the close-up candidate sheet. The name `Gan` tells a reader nothing. The comment above the helpers already calls it "a companion's profile by name", so I will rename it `ProfileNamed`. That reads naturally at every call site, for example `ProfileNamed("Ghost Captain")`.

The pixel comparison has a similar problem. It pulls three byte arrays: `a` from the resting picture, `b` from frames[1], and `closed` from frames[0]. The comment says frames[1] is the frame compared against the resting picture. So frames[0] is the other frame, and calling it `closed` claims more about its content than I can back up here. Frames[1] is the one held against the rest pose and probably the fuller blink, which suggests frames[0] is an intermediate, so `half` fits better. I will rename the variable and update the comment so it names `half` as the holder of frames[0]. Its only other use in the visible code is the length guard, `b.Length != a.Length || closed.Length != a.Length`, which reports "frame size". That condition keeps its meaning; only the identifier changes.

The expected-without list is currently `withoutPoses`. It holds the eleven character names that should blink on none of the seven poses. It is compared against the computed `without` list after both are sorted, so order doesn't matter, but a missing, extra or duplicated name still fails. The name `withoutPoses` sounds like a list of poses. `expectedWithout` sits cleanly beside `without` and makes clear that one is the expectation and the other the observation. The check text, the 44 count and the detail string stay as they are.

I'm not restructuring anything, for example inlining `app.Profile` at each call site or caching the profile lookups in the small and bothWays lambdas. The aim is readability with identical behaviour, so anyone checking the work can confirm the assertions are untouched. Keeping a local helper also keeps the call sites short and matches the neighbouring DockSource and Pump wrappers. The lambdas still call the lookup more than once per name (twice in small, four times in bothWays), exactly as before.

Other self-test partials in the same SelfTest class have similar cryptic locals that are being renamed in the same effort, such as `tw`, `ger` and `geq` in the dock tour, and `peak` and `crews` in the dance checks. Those are local functions and variables in their own methods. Because `Gan` is a local function, renaming it here affects only this method, and I only need every use inside it updated. The compiler will catch any call I miss.

No new test is needed. This is the self-test itself, and its verdicts should come out the same after the rename: the fitted-blink count and without list, the pixel-change and outline check, the Ghost Captain standing, small and both-ways flags, and the close-up sheet. Running the suite once and confirming every check result and message is unchanged is the verification.